The system prompt window has no test coverage. A prompt opened with a message and a single "Yes" button should show that text, hide the cancel button, and register a back-button handler. Clicking accept should close the window before running the callback, run it exactly once, clear the button label, and unregister the handler. Without this, the prompt flow can break unnoticed.

The UI test class already drives the picture window through a UI root and checks that its prefab is active. I want the same kind of behavioural check for `SystemPromptWindow.instance`, opened through `OpenAndShowTooltip` with a content string, the label "Yes" and a callback, with the cancel argument left null. After one frame I read the content label and the accept button's `UIButtonEx.content`. The content check uses Contains rather than exact equality, because the window may wrap or format the text. I expect the cancel button to be inactive when only one action is given. `Launch.OnClickReturn` should grow by one while the prompt is open.

Clicking accept is the interesting part. The callback records whether `hasOpen` is already false when it runs, which pins down the order: close first, then callback. Closing may be animated, so I wait with `RunUntil` (2 seconds) and then run two extra frames to catch a double invocation. After that I assert one run, a label other than "Yes", and the return stack back at its starting count. That last check catches a leaked back-button handler that would fire the prompt again later.